On the trigger-program edit screen (FrmEditTri), most controls do nothing. Clicking the graph's scroll buttons, the graph-init button or Print has no effect. Mouse up and mouse leave on the graph picture are ignored. The same is true of the menus, the step-list context menu, the name and memo fields and the OK button. Each of these controls already has handler code, but none of it runs. The screen should respond to these controls as that code intends, so that users can scroll and edit the graph, print and manage steps.

In this part of FrmEditTri, Pic_GE_MouseUp, Pic_GE_MouseLeave, the four scroll handlers (cmd_GE_LeftP_Click, cmd_GE_Left_Click, cmd_GE_RightP_Click, cmd_GE_Right_Click), cmd_PgmGraphInit_Click and cmd_Print_Click are declared as plain private subs. Their signatures match the events they are named after, and the bodies look complete. MouseUp returns early when g_GEI.int_Mode is 0. The left buttons only move g_GEI.GJTime.sng_Min while it is above 0. cmd_GE_Right_Click adds sng_Scr / 10 to sng_Min. None of these subs carries a Handles clause, so nothing routes the control events to them. The button clicks and mouse events simply go nowhere.

The same gap runs through the other partial files of FrmEditTri: Pic_GE_MouseDown and MouseMove, cmd_Graph_Click, Rab_Temp and Rab_Humi, cmd_Ok_Click, the CMS_List Opening handler and the TSM_List_* items, tsmFile_Open and tsmFile_End, TSM_Edit_Chang, TSM_Help_Ver, the text box KeyPress handlers and the cmd_Graph focus and key handlers. I fix all of them together, because a half-wired form would be more confusing than a dead one. The graph needs its whole set wired at once. MouseDown starts an edit, MouseMove draws it and MouseUp finishes it, so wiring only some of them would leave the graph editing stuck partway through.

I attach each sub to its control with a Handles clause instead of calling AddHandler in Load or the constructor. Handles keeps the wiring next to the method it triggers, which is the usual way in a VB form split across partial files. It also cannot be attached twice if initialisation runs again. It does require every named control to be declared WithEvents, which the designer normally does. I still need to confirm this for Pic_GE, the cmd_GE_* buttons, cmd_PgmGraphInit, Cmd_Print and the menu and strip items. The Print button is spelled Cmd_Print while the handler is cmd_Print_Click. VB ignores case, so this works, but the clause must name the field as the designer declares it.

I also need to check that nothing already calls AddHandler for any of these events. If something does, adding Handles would make the handler run twice. A scroll click would then move sng_Min twice, and Print would open twice. While working on the form, I add two form-level handlers as well. FormClosed closes FrmStart and exits the application when frm_FileNavi is not visible. Resize puts a normal-state window back to 960 by 720, because the graph bitmap keeps the size it was created at.

The edge cases stay inside the existing bodies, and I leave that logic as it is. MouseUp still exits when no mode is selected. The left buttons still clamp at sng_Min > 0, and the right buttons have no upper limit. MouseLeave, once it fires, will clear the in-progress drawing, hide the total-time box and blank the info labels, as its comment says. Users have not seen these behaviours before, so they need a check on real data.

Tests should open the form and click cmd_GE_Right once, then confirm that sng_Min grew by exactly sng_Scr / 10, which also proves the handler runs only once. A left click at sng_Min of 0 should leave it unchanged. A MouseUp with int_Mode at 0 should change nothing. Print should bring up a single print flow. The context-menu items should act on the step taken from the owner's Tag. Resizing the window in normal state should snap it back to 960 by 720.